The prerendered control does not reliably show its content. When the collection of data templates is replaced with a new one, the templates already in it are ignored and the old ones stay registered. Content set before the control's visual template is ready is also never displayed. The control should render the right template for its content no matter what order these are set in.

Today the templates property callback only moves the CollectionChanged subscription from the old collection to the new one. Items already in the new collection are never turned into content controls, and the entries for the old collection's types stay in m_ccs. The method that loops over the templates and calls InitAndAddTemplate, probably OnApplyTemplate, builds the controls once m_grid exists. It does nothing about Content that was assigned earlier, because OnContentChanged already fired while no content controls existed.

I will make the property callback drop the old collection's types from m_ccs and call InitAndAddTemplate for each typed template in the new collection. That call can now run before the visual template is applied, so InitAndAddTemplate must return null when m_grid is null. The later template pass then builds those controls. At the end of that pass, if Content is non-null, I replay OnContentChanged with a null old value so the current content gets shown. Templates without a DataType are skipped, as they already are. I still need to check whether a removed entry's ContentControl should also come out of m_grid's children, and whether OnContentChanged copes with a null result from InitAndAddTemplate. Tests should cover three cases: swapping the template collection after load, setting Content before the template is applied, and assigning the templates before the grid exists without an exception.